When a player in an early slot is deleted, every saved player in a later slot disappears from the player edit screen and the login screen. Those players can no longer be picked, renamed or deleted, even though their saved data and high scores are still there.

In the edit screen, the row loop in PlayerEditScreen breaks as soon as the PlayerPrefs key "Player" + (i + 1) is empty. So an emptied slot ends the list, and filled slots after the gap are never drawn. I want the loop to stop only at an empty slot that has no saved names after it. That way the gap shows as one empty row where a new name can go, and the later players still get their rows. I check the remaining entries of playerList at indices i + 1 through 4 by joining them and comparing the result with an empty string. I use playerList rather than reading each later key, probably because it already mirrors the saved names. At the last slot the count 4 - i becomes zero, so the join is empty, and the loop behaves as before. The Delete All rule does not change.

PlayerLoginScreen has the same fault: it breaks on an empty key. There I switch the break to skip that slot, so later players still appear. A test should empty an early slot and then confirm that a later player such as BEA still shows with its DELETE button. It should also check that this player can be picked on login, setting CurrentPlayer, and can then be edited.